Reading a dBase (.dbf) file through the ODBC dBase driver fails when the query names the table by the full path stored in nomArq. The connection already points at the file's folder, so the query should reach the table by its own name and fill the table without errors.

Right now the code builds a connection string whose SourceDB is the folder that Funcao.getDirArq returns for nomArq. Then it runs "SELECT * FROM " followed by nomArq as is. nomArq probably holds a full path with an extension. The dBase driver wants a table name relative to SourceDB. A raw path with backslashes, a drive colon, dots or spaces in it is probably what breaks parsing or the table lookup, so the driver errors out when OdbcDataAdapter.Fill runs the query.

My fix is to pass only Path.GetFileNameWithoutExtension(nomArq) and wrap it in square brackets. That way names with spaces or odd characters still parse. The folder comes from SourceDB, so I don't need to quote the whole path. I still need to check that Path comes from System.IO in this file. A test should open a .dbf kept in a folder with spaces and with a name that has spaces, and check that the table fills with the expected rows.